There are three problems in the main GUI. After a successful race, a failed race shows the earlier race's award, new record and coin on the result board, and the fail sound does not play. Cancelling the exit-ad dialog goes back a whole GUI mode when it should only close the dialog. During setup, the game-success object is not hidden. The fail screen should show the fail state, cancel should leave the player where they were, and the success popup should start hidden.

Right now Fail() stops the race, asks for the rank data and switches to POPUP_SUCCESS without touching award, bNewRecord or awardCoin. The comment there says it keeps the values from the last Success call. The board uses a zero award to choose the fail title and sound, so after any win a later fail is shown as a win. I could add a separate fail mode, but the popup already handles a zero award. It is simpler to reset all three fields to zero or false before SetMode. The popup probably reads them when it opens, which could be before the rank callbacks come back, so the reset has to happen before SetMode too.

ExitAdCancel calls BackMode(). That changes the GUI mode, when all the user wanted was to close the exit panel. Calling exitPannel.SetActive(false) and then restoring Time.timeScale is closer to what cancel means. Where the object lookup matches "400_GameSuccess ", the code hides m_goGamePlay when it should hide m_goGameSuccess. That looks like a copy-paste mistake. The trailing space in that case label also needs a check. Tests should cover: Success, then Fail, shows the fail title; cancel keeps the current mode; and the success object starts inactive.